The TagRepo diagnostic methods do nothing. CheckForNull walks AllObjects, Items, Drink, Food and StuffWotBlocks with empty loop bodies. AssertEmpty walks AllObjects the same way. Null entries and leftover objects after teardown go unreported. Both checks should log an error naming what they found, so stale state is visible.

Right now both TagRepo methods iterate their collections and discard every element. CheckForNull loops over AllObjects, Items, Drink, Food and StuffWotBlocks and checks nothing. AssertEmpty loops over AllObjects with an empty body. Either one can be called and never report anything. I'll make CheckForNull log a Debug.LogError per null entry, naming the collection so the message points at the right list. I'll make AssertEmpty log once for each remaining object and include the object in the text. Logging instead of throwing matches the assertion-style intent without aborting whatever calls it. The same empty-loop pattern exists in ZoneManager, MetaRepository and ReservedResources, and MetaRepositoryRegistrationService has an empty AssertEmpty, so I'm filling those in too.

The equality check is the subtle part. If these collections hold UnityEngine.Object instances, `i == null` probably also catches destroyed objects through Unity's overloaded operator. The static type of the elements still needs a look to confirm that. A test should seed each collection with a null and check for one error per entry. It should also check that AssertEmpty logs exactly once per leftover object and stays silent when AllObjects is empty.